When the underlying Graphics already uses a millimetre PageUnit, the rectangle-drawing methods on the millimetre graphics wrapper still convert coordinates to pixels. Rectangles therefore land in the wrong place and at the wrong size. They should be drawn exactly as given, matching how the other draw methods respect the graphics unit.

Today DrawRectangle always clones the pen and scales its width by _zoomRate. It then runs the rectangle through Unit.Millimeter2Pixel using GetZoomScale() and draws the converted result. The existing comment says outright that, unlike the other draw methods, it ignores the graphics PageUnit. DrawRectangleSquare starts the same way, with a cloned pen scaled by _zoomRate. When the Graphics is already in GraphicsUnit.Millimeter, the conversion is applied on top of GDI+'s own millimetre mapping, so the shape comes out misplaced and mis-sized.

I'll add an early branch to both methods. When PageUnit is Millimeter, they draw with the caller's pen and the rectangle unchanged, then return that rectangle. The existing pixel path stays as it is for every other unit, and the stale comment goes. I'm not touching the conversion helper, because other callers probably rely on it. A test should set up a millimetre Graphics and check two things: DrawRectangle returns the input rectangle, and DrawRectangleSquare returns a rectangle whose location matches the input.